The first-game tutorial test only covers the clean case. It does not check that the tutorial's gun fires only during the shooting step. It also misses the case where a menu leaves a different game mode selected, which must not carry into the game that starts after the tutorial. That game should always be a normal game. The test should catch regressions in both.

Job14 currently starts the tutorial with the default mode through Jugar(escena: "Tutorial", aterrizar: false). It steps through the script and checks that it ends on a DeckController with the step-23 analytics line. Starting from the default hides a real situation. A player may arrive at the tutorial with MODO_CRAZY still selected, and nothing checks that the next game resets to MODO_NORMAL. I'll start the tutorial in MODO_CRAZY so a leftover mode is in play. After the final tap I'll assert that GameModeController.modoSeleccionado equals MODO_NORMAL.

Each step's loop already waits 0.25s after reaching the step. That is a natural spot to assert Gun.enabled equals whether the current step is 6. This pins the gun to the window between steps 6 and 7. It also catches it staying on into later steps or turning on early. The existing "move 0 0" after step 3 and the step timings stay as they are. Whether the production code already resets the mode and toggles the gun this way still needs a check. If it doesn't, this test will show it.